Disposing one of the COM event wrappers in VCUSelectionLib leaves its event subscriptions in place. Dispose() only triggers finalization. Handlers stay registered on the COM object until the garbage collector runs. Disposing should detach all sinks and release the connection point immediately.

Today Dispose() reflects into object's protected Finalize, invokes it, and then calls GC.SuppressFinalize. Object.Finalize is virtual, so invoking it through reflection dispatches to the Finalize override that probably unadvises the sinks. Either way, the Unadvise calls and the release of m_ConnectionPoint do not happen when Dispose() is called. I want Dispose() to do the detach itself. Under lock(this) I unadvise each cookie held in m_aEventSinkHelpers, call Marshal.ReleaseComObject on m_ConnectionPoint, and null both fields. I keep the existing reflection call and the SuppressFinalize afterward so the rest of the method is untouched.

Guarding on m_ConnectionPoint being non-null makes the detach in a second Dispose, or in one on a wrapper that never advised, a no-op. The other event wrapper has the same Dispose and needs the same treatment using IVCUSelectionEvents_SinkHelper. A test should check that after Dispose the handlers stop firing and a repeated Dispose does not throw.